When the config file exists but contains malformed XML, the app fails at startup because loading throws before logging is even set up. A broken config should not stop the app from starting. It should fall back to the default settings, the same as when the file is missing.

Right now, once File.Exists passes for the path from CreateFilePath, the code calls XDocument.Load directly. If the file is corrupt, for example truncated or hand-edited badly, an XmlException escapes at that point, which is before logging is configured. The user gets a crash and no log to explain it. A missing file already leaves xdoc null and the code after it uses defaults, so I want a malformed file to end up on that same path. I'll wrap only the Load call and set xdoc to null in the handler.

I'm catching XmlException specifically, not Exception. An I/O or permission error is a different kind of problem and should probably not be hidden as "use defaults". That means adding a using for System.Xml. The comment above the load needs to describe the new behaviour. A test should write garbage to the config path and check that loading succeeds with default values, logging included.